Our journey tests claim to walk through the app as a user would, but most steps reach into view models instead. They execute commands with hand-built ItemTappedEventArgs, assign SelectedDeliveryCountry by list index, flip connectivity straight through Xamarin Essentials, and call ShareCommand or OkCommand directly. So a broken binding, a wrong label or a control that never appears on screen would still pass. The tests should act through what is on screen: tap things by their visible text, pick a country by its displayed name, press back, and go offline or online the way a user would.

Today each step in these tests goes straight to a view model. Opening a category means taking categories.SelectedItemExecuteCommand and the matching CategoryViewModel and calling TestApp.Tap. Changing country means setting categories.SelectedDeliveryCountry to DeliveryCountries[1] or [2]. Going offline means calling Connectivity.SetNetworkAccess. On the product screen the test calls info.ShareCommand.Execute and info.OkCommand.Execute itself. None of this checks that the page shows a cell named "Magnets", a picker entry "United Kingdom" or a button labelled "Share". The tests cover the logic behind the pages, not the pages.

I want every step written as a user action, sent through TestApp.Do with the visible text: "Interior decoration", "Sublimation", "10x15 - 4,50", "Share", "OK", "back", "pick =United Kingdom", "pick =Polska", "offline" and "online". Do takes several steps in order, so "back" followed by "Magnets" is one call. I prefer this to a set of typed helpers, one per control kind, because those would still need the view model in hand. A text-driven driver that searches the top page keeps the tests close to the journey descriptions. It also fails when a label changes or goes missing, and that is the point. The country picker gets a "pick" verb with an exact-match "=" because the entries are names, and index 1 or 2 said nothing about which country was meant.

Doing it this way removes some setup. J8 used to open the category, wait for PriceSelectorPage and for CategoryPrices to load, then tap the first price. Now it only says "Photo printing", "10x15 - 4,50". That works only if Do probably waits for the named element to turn up on the new page. That waiting is the edge case I care about most: a step that runs before the data loads must wait, not fail at once. The other edge case is text that is not unique. A category name and a page title can both read "Sublimation", so the lookup has to prefer tappable things. When a country picker and a list both hold a label, the explicit "pick" verb avoids the clash.

One case does not fit. J7 checks categories from the built-in list that this shop does not sell (Id 4 with print types, Id 5 without). They are not shown on screen, so there is no text to tap. There I keep the direct call, but spelled out as SelectedItemExecuteCommand.Execute with an ItemTappedEventArgs, since the old Tap helper is probably going away. The back steps around it still use Do("back"). J7_Prices no longer needs the categories variable, and J8 drops it too.

The share check has to loosen a little. Do probably writes its own output after the tap, for example what the next screen shows, so the share line is no longer the last thing on the console. EndsWith on the trimmed output becomes Contains on the link followed by Environment.NewLine. That still pins the full link and stops a longer URL from passing.

The other journey files need the same treatment: review editing by product name, photo unselecting by file name, delivery method "Next" and "Nova Poshta", payment choices by their labels. The tests themselves are the check. They should still assert the same results: the loading text while offline, the "UA" code after the declined confirm, three GB categories, the Polska alert, and the two product image URLs. For these, only the way each step is driven changes.